After the cook steps, and on the path that zooms the camera back out, the shown counter should read just under 10, as FinishNoFood shows it. Today that display also lowers the stored timer, so later countdown logic may begin from a drifted value.

In the cook coroutine, timer is set to 10.0f and two seconds later the code subtracts Time.deltaTime from timer and formats the result into Counter.text. The zoom-out block does the same subtraction. The comment there shows the goal is only visual: leave the counter just under 10, matching FinishNoFood. But the subtraction writes back into the field, so the stored timer drifts by one frame's delta each time one of these paths runs. Any later code that counts down from timer or compares it with 10 probably starts from a slightly wrong value.

My fix is to format timer minus Time.deltaTime straight into Counter.text and stop assigning to timer. The display stays exactly as it is, and timer stays whatever it was before, which is 10.0f in the cook path. I am not resetting timer after the display, because that would mean two writes where none is needed. Reading order does not matter, since nothing uses the decremented value afterwards. A test should check that after each path timer still holds its earlier value and Counter.text shows the under-10 string.